The tutorial popup's message is set in two places, the mode intro and the completion step, and both copy the same lookup-and-pick-language code. Any fix to how a tutorial message is chosen or shown has to be made twice and can drift. The goal is a single place that sets the popup text from a string index in the selected language, with the behaviour left unchanged.

Right now, in JPIMG_Tutorial, the intro path fetches the JP_LocalString at LocalStrings[5 + GameMode], and the completion path fetches LocalStrings[10]. Each then writes English or Korean to popTutorial.lbTutoMent.Text depending on JP_GameData.Local. The two blocks match except for the index, so nothing is broken yet. The risk is that any change to language selection, or to which label gets the text, has to be made in both spots. The same kind of cleanup is being done on JPIOB_Icon, where the disappear and explosion actions are folded into one effect helper.

I'll add a small private method that takes the index and does the lookup and the language choice, and have both callers pass their index. I'm keeping the index computation at the call sites instead of passing a mode or a step kind, so the helper stays a plain "show string N" and doesn't need to know about the 5-offset or the completion string. Indexing works as before: an out-of-range GameMode would still throw from the array access. Ordering is also unchanged: on completion the text is still set before ActionTutorialComplete, and on intro it is set after ActionTutorial. A test should confirm the label shows the English or Korean string for each mode intro and for completion, depending on Local.